The client-wise details report does not build, because it calls `GetReportOutputType` through `BelmeRa.Report.Helper.ReportHelper`, and that path no longer resolves. Point it at the type's current location. The master record's filename extension should still follow the configured output type.

In this report, each client's statement is written as `{dpId}_{CCLIENTBOID}.pdf`. A second name, `outputFileName2`, is built only for the master record. Its extension is the lowercased output type from `GetReportOutputType`, whatever file is actually written. That call goes through the fully qualified `BelmeRa.Report.Helper.ReportHelper`. `ReportHelper` now lives directly under `BelmeRa.Report`, so this reference no longer compiles. The letter reports have the same problem and are being changed to the same path.

I'll replace the qualifier with `BelmeRa.Report.ReportHelper` and leave everything else alone. I could add a using alias, as some of the letter files do. But the call is already fully qualified here, and changing only the qualifier keeps this one line clear. The PDF written under `outputFileName` is unchanged. A useful test would confirm that `outputFileName2` still takes the lowercased configured output type as its extension, while the exported file is still named with `.pdf`.